The test suite relies on conveniences that exist only for tests. Examples are a gun lookup by ID on ItemsDataBase, an IsRecordingSupported wrapper, and test-facing state on other game classes. We want the game's production API trimmed back to what the game itself uses, with the tests, including the rocket weapon tests, still passing against the real public surface.

The rocket tests rig a RocketShooter with ItemsDataBase.Instance.GetGun("Rocket01"). That method walks every gun type and returns the first gun whose ID matches. It is probably there only for tests, so it is going away. I don't want to copy the search into each weapons test. The shop test helper ShopScene.Gun already wraps the lookup, so I'll switch the three rocket tests to call it. Then the search logic lives in one test-side place.

Inside ShopScene.Gun, the lookup will use the public GetAllGunsByType for each ItemTypes value from 0 to 2 and stop at the first match. It will return null if nothing matches, as before. GunTypesCount is probably 3, but that hard-coded bound is worth a check. Other tests need the same kind of rewrite. GetGameMap becomes an Array.Find over GameMaps. Notification assertions read the console log through the now-internal LogOf helper. The rocket tests' behaviour shouldn't change: the same gun instance should come back, and their assertions stay as they are.